In the head-tracking script, the yaw difference between the wight and headBase is stored in a variable named `vect3`. That name suggests a Vector3, yet the value is a single float angle, so the rotation math misleads readers. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the code computes `Mathf.DeltaAngle` between the y Euler angles of `wight` and `headBase` and stores the result in `vect3`. It copies that into `EulerAbs` and forces it to zero or negative. It then builds the head's local rotation from `EulerAbs` for x and from `-vect3` and `vect3` for y and z, each divided by 10 and scaled by its correction factor. The comment in `headControllerStates` already calls this value the yaw difference, so I'm renaming the local to `yawDifference` so the name matches what that comment says. I'm leaving `EulerAbs`, the corrections, and the oddly crossed `controry`/`controrz`/`controrx` offsets untouched. Changing any of those is a behaviour question, not a naming one.

The same block also exists in `headControllerStates`, so I'm renaming it there too to keep the two scripts consistent. The variable is local, so nothing outside these methods depends on its name. No behaviour changes. A test or play check only needs to confirm that the head rotations are identical before and after the rename.